The admin panel's integration tests can only reach pages and the sign-in form. The new geography screens (countries, states, cities) also depend on JSON service endpoints that their page scripts call. Tests need to exercise those endpoints directly and check the status and response body, so regressions in the API behind those pages are caught.

Today the test factory signs a client in by posting the login form with an antiforgery token scraped from the HTML, and the tests read pages as strings. Nothing lets a test call an application service over HTTP the way the page scripts do, posting JSON to the `/api/app/` routes. The geography tests need to create a country, list states by country, update a city, and then read fields like `id` and `name` from the reply. Writing that by hand in every test would repeat the same post, read and parse steps each time.

I'll add two static helpers to the factory so they can be imported with `using static`. `CallAsync` posts the parameters as JSON and returns the status code together with the parsed root element. An empty body gives `default`, so a failure with no content does not throw while parsing. `CallOkAsync` asserts that the status is OK and includes the path, status and body in the failure message, then returns the body. That message makes authorization or validation failures easy to read. Tests that expect an error can use `CallAsync` and check the status themselves.